Some names in this FTP processor class are misleading or hard to read. The serializer field for the file-info list is misspelled. In the lookup that picks a playlist `.lsp` file from a player name, the first segment of the name is held in a variable called a "file name", though it is really a group id. One local is computed and never used. The name of the per-owner `_refresh.lst` file is held in an opaque, unclear identifier. I want clear, accurate names so the code is easier to maintain, with no change in behaviour.

The class keeps a private `XmlSerializer` for `List<MyFileInfo>` named `XML_FILTLIST`. `LoadFileInfosFromFile` uses it to deserialize, and `SaveFileInfosToFile` uses it to serialize. "FILT" is simply a typo for "FILE", so I'm renaming it to `XML_FILELIST` at the declaration and at both call sites. XML serialization depends on the type being serialized, not on the name of the field that holds the serializer, so files already written keep loading the same way.

The playlist lookup splits `name` on '_' and requires exactly three parts. If there aren't three, it returns "Error". It stores `ss[1]` as `subid` and `ss[0]` as `sFileName`, and it also assigns `ss[2]` to a local `mid` that is never read. It then tries three candidates in order. First is `name + ".lsp"`, the single-machine level. Next is `{0}_{1}_ALL.lsp`, the region level. Last is `{0}_ALL.lsp`, the broadcast level. Read through that hierarchy, the first segment is the top-level group and not a file name. Calling it `sFileName` sends a reader looking for a file that doesn't exist. I'm renaming it to `groupid` so it matches `subid` and the level comments. I'm dropping `mid` because nothing reads it. The `ss.Length == 3` check stays, so names still need all three parts, and the format strings and the order of the checks stay as they are.

In the method that sends program files, `strOwner + "_refresh.lst"` is held in `sYSWJGXLB`, a name whose meaning is unclear from the code. That variable flows through the whole sync. It is checked with `FileExists`, its length is read into `nTranTotal`, it is downloaded under `root`, and it is loaded into `oldfiles` and compared against `wholefiles`. At the end it is saved again, uploaded with `PutFile`, and deleted locally. I'm calling it `sRefreshList`, which says what it is. Every use has to change together, including the save, upload and delete inside the same `try` after `ClearFTPFiles`. The string value stays exactly the same.

I could have left the names alone and added comments, but comments drift and the misleading name would still show up at every use. I also thought about pulling the three-level lookup into its own helper. That would change structure, and a pure rename is easier to review and clearly keeps behaviour. So I'm limiting myself to renames and removing the one dead local.

What else has to change: the field is private and the locals are method-scoped, so within this file the edits cover every reference I can find. Still, I should search the project for `XML_FILTLIST` in case the class is declared partial elsewhere. No string literals, file names or FTP paths change, so nothing on the server side is affected.

Behaviour should be identical, and a test should pin that down. Serializing a list with `SaveFileInfosToFile` and reading it back with `LoadFileInfosFromFile` should give the same entries. The lookup should still return "Error" for names that don't have exactly three '_' parts. It should also still prefer the exact `.lsp`, then the group-and-sub `_ALL.lsp`, then the group `_ALL.lsp`. Finally, the refresh list should be fetched, rewritten and re-uploaded under the same `_refresh.lst` name as before.